After a successful SMS send, the invoice screens write a copy of the message into SMS\Outbox under the application folder. If the SMS folder already exists but Outbox does not, that write fails. Outbox should always be present before the copy is saved, across every invoice form.

Right now the code checks whether strnewpath + "\SMS" exists. Only when it is missing does it create SMS, and the Outbox check sits inside that same branch. So Outbox gets created only on the run that also creates SMS. If someone deletes Outbox, or SMS was made some other way, Outbox is never recreated. The file that is then named from the yyyyMMdd_HHmmss stamp has no folder to go into, and the save probably throws.

The fix is to move the Outbox existence check out of the SMS branch so it runs every time. I considered calling CreateDirectory on the Outbox path alone, since it also creates missing parents. I'm keeping both explicit checks instead, so the code matches the sibling forms. The same nesting appears in many other invoice forms, so each of those needs the same change, and stale comments there about the old behaviour should go. A test should start with SMS present and Outbox absent, and check that Outbox is created and the copy is written.